The appointment record type and the week-view item type are still called `Appointment3` and `AppointmentItem3`. Those names say nothing about what each one is, and a reader cannot tell the stored record from the on-screen week-view wrapper. The production code now uses `AppointmentRecord` and `AppointmentWeekViewItem` instead. The scheduling tests still refer to the old names, so they no longer build against it. They need to use the new names and keep checking the same behaviour: recurrence, labels, projects, reminders, deleting occurrences and dragging in the week view.

This test class drives the weekly schedule through `MainForm2` and `SchedulerView`. It builds its data with two helpers, `NewAppointment` and `NewWeekly`, and both return an `Appointment3` bound to `model.GetDatabase()`. `NewWeekly` also attaches a `RecurrenceOccurrence` carrying a `RecurrenceRule` that starts today. The drag test walks `calendar.GetAppointmentsInRange` and casts each entry to `AppointmentItem3`. It moves items, calls `AppointmentChanged`, and then reads the backing record through `DetailSyncEnabled` to check `StartDateTime`, `EndDateTime` and `BreaksRecurrence`.

The need comes from a rename elsewhere in the project. The record class is now `AppointmentRecord` and the week-view item class is `AppointmentWeekViewItem`. Test files across the suite change the same way, including the wizard test that reads `Field<AppointmentRecord>(opened, "appointment")`, so every one of them has to move together. Otherwise the test project stops compiling. I am only changing type names here. The member names stay as they are: `AppointmentId`, `RecurrenceId`, `StartDateTime`, `DetailSyncEnabled`, `GetStartDateTime`, `Move`. Each call site just gets the new type.

I considered adding `using` aliases or keeping thin subclasses under the old names to shrink the edit. I decided against it. An alias would keep the unclear names alive in the tests, and the tests are exactly where a reader learns the model. Replacing the names directly is mechanical and leaves nothing stale behind.

The edge cases are the casts. The drag test uses `(AppointmentWeekViewItem)Assert.Single(...)`, and the foreach loops type their variable as the item class. That means each loop does an implicit cast on every element `GetAppointmentsInRange` returns. If that range also yields other `IAppointment` kinds, the loop would throw. It behaved the same way with the old name, but I should still probably confirm that the week range only produces this item type. The wizard test protects itself with `as ... ?? item` and needs nothing beyond the rename. `CreateRecurrenceExceptionRecord` now returns the renamed record type, and the other test file relies on that.

Beyond this file, every sibling test that declares its own `NewAppointment` helper, casts week items, or reads the form's private `appointment` field through reflection needs the same edit. I still need to check the reflection call in particular. The field's declared type changes but its name stays `"appointment"`, and `Field<T>` probably casts the value it reads, so the type argument has to match. Any remaining text mentions of the old names, in comments or string-based lookups, also need a look.

The existing assertions should continue to hold unchanged, so they are the specification here. Dragging a single appointment three hours must land its end at 13:00 today. Moving the week-seven occurrence must leave the series start at 09:00 and produce one exception that reports `BreaksRecurrence`, starting at 11:00 on that day. Deleting an occurrence must leave the rest of the series. Setting a reminder on the form must register it with the reminder manager. The whole suite compiling and passing with the new names is the check that the rename is complete.